The go-home button in GoHome works out where the player's main castle is by converting the castle's world object X/Y through MapTool. That conversion chain no longer matches how the world map places things. The jump back home should land the camera on the castle's real map position.

Right now GoHome takes the castle's worldObject, reads GetPositionX and GetPositionY, and passes them to MapTool.Coordinate2WorldXY. It then converts the result again with WorldXY2CameraXY to get castlePosition2D, which is the target of the first camera move. From that target it computes firstJumpPosition2D by subtracting FirstMoveDistance from x. The world map now keys things by tile, and myMainCastle has a tilePos. So the castle's position should come from that tile through MapTool.Tile2World. Rebuilding the position from raw object coordinates risks drifting away from where the castle is actually drawn.

I'll use Tile2World on myMainCastle.tilePos. Since the camera apparently works directly in that world space now, castlePosition2D becomes that world position with no extra camera conversion. This still needs checking against how the camera is moved further down. The currentWorldObject assignment and the FirstMoveDistance offset stay as they are. Other callers of Coordinate2WorldXY and WorldXY2CameraXY probably need the same treatment. To test, press go home from a far tile and check that the camera ends centred on the castle.